When an auto-hide panel opens, the handler that reacts to it runs on an Rx scheduler thread instead of the UI thread. That can make touching the docking controls fail or misbehave. The handler should run on the UI thread, keeping the 150 ms burst throttling.

Today the ContentAutoHideOpening event is wrapped with Observable.FromEventPattern and throttled to the last opening in a 150 ms burst. The existing comment already admits that Rx delivers the result on a scheduler thread, not the UI thread. OnContentAutoHideOpening probably works with docking-manager content or other WinForms controls, which must only be touched from the thread that created them. Throttle moves work onto a timer thread, so every call lands off the UI thread.

The clean fix is to marshal back onto the UI thread between Throttle and Subscribe using the synchronizationContext field the class already has. I prefer that to Invoke calls inside the handler, because it keeps the handler plain UI code. It also keeps the throttling on the background scheduler, where waiting does no harm. I still need to check that synchronizationContext is assigned before this line runs, and that it is the UI context and not null. The comment has to change to say where delivery now happens. A test should open several auto-hide panels within 150 ms and check that the handler runs once, on the UI thread.